The party job test creates a new member and a new animal and then deletes the member. It follows only the data side. In the game, the screens that make a character also take the new member's photo from its model once creation ends, and deleting a member drops its model data. The test skips both steps, so it never checks that a freshly made character or pet ends up with a photo. The test should follow the screens' full flow and confirm that a photo exists for each newly made character, so that a regression in avatar photo generation is caught.

Today the test sets `endCollback` on each `AvatarMakeData` to a lambda that only flips `ok`. It then waits for `ok || err`, checks the made character's name, HP and skills, puts it in the main team, deletes it through `NReq_organizechar_delete_character`, and refills the character and team lists from the response. After that it makes an animal and checks its name and initial weapon. Nothing touches the avatar model or photo. The flow the comments say they mirror (AvatarMakeTopUi, AnimalMakeUi, CharacterDalete) does more than this, so the test passes while the photo path could be broken.

The fix is to make the test do what those screens do. After a successful create, the end callback calls `AvatarDataUtil.Instance.GetPhoto` with `userCharacterId.ToString()` and sets `ok` only in GetPhoto's own completion callback. That way `Wait(() => ok || err)` covers the photo being taken as well, not just the server round trip. I'm chaining it inside the callback rather than calling GetPhoto afterwards and waiting a second time, because that matches how the UI sequences it and reuses the existing wait. The error callback stays a plain `err = true`. The rejected-name case ends there, so no photo is attempted for it.

After the wait, `AvatarAssemblerAPI.GetAvatarData(made.user_character_id).photo` should be non-null. The same check goes on the pet via `pet.user_character_id`. The model is probably built from the art's placeholder assets in the test environment, so a non-null check is the right strength. Asserting pixel contents or sizes would tie the test to those placeholders.

On delete, CharacterDalete also drops the member's model data. The test should call `AvatarAssemblerAPI.AvatarsDatas.DeleteData(made.user_character_id.ToString())` next to the list refills. That keeps state from leaking into later steps and keeps the test honest about the screen's sequence. I'm not asserting that the avatar data is gone afterwards, because how GetAvatarData behaves for a missing id still needs a look. The existing asserts on the character list and main team stay as they are.

There is one edge to watch. The first creation attempt with the too-long name must still end on `err` without invoking GetPhoto. Since GetPhoto lives only in `endCollback`, that holds. The comments beside the callbacks should name the screen each one follows, so the reason for the photo step is clear to a reader.